The unlocked-levels count a player has saved is not brought back when the game starts. Whatever reads that count sees a stale or zero value. That affects theme locks, which level buttons work, and the one-time new-fighter popup at ten levels. Progress saved on disk should be what the menu acts on after a restart.

UnlockSetter's start-up block runs whether or not the first-run defaults were just written. It copies unlockedStars, unlockedStrength, totalScore, currentSelectedPower and tutoComplete from PlayerPrefs into StaticVariables, but it never copies the unlocked-levels count. So StaticVariables.unlockedLevels probably keeps whatever it started with, and the menu logic that reads it ignores saved progress. The fix is to load it alongside the others with PlayerPrefs.GetInt on the playerprefsStrings.unlockedLevls key. The enum spelling is unclear, but it has to match the key the game already writes, "unlockedLevls", so I keep it and do not rename it. GetInt returns 0 when the key is missing. Whether the first-run defaults seed a sensible starting value for a new player still needs a look.

Tests should set "unlockedLevls" before starting at the menu. At 12, Theme2's lock should be hidden, Theme3's lock should show, and a level button beyond the unlocked count should leave selectedLevel unchanged. At 10, the unlock popup should appear once and record the "f1" flag.